The batch posting report labels each row's outcome with a different word depending on which routine produced it. The same outcome shows up as Observada, RevisarManual, NoCuadra, Error or Aviso for a failure, and as Contabilizada, Contabilizado or Asentada for a new entry. The cancelled-direct-invoice reversal has its own mix of these labels. Because of this, any summary, filter or count by outcome across document types comes out wrong or needs per-routine special cases. I want every routine, this one included, to report its rows with one shared, small set of outcomes.

This routine reverses the accounting entry of a direct invoice that was cancelled after being posted. It reports rows in four cases. If the saved entry can't be read or doesn't balance, the row is marked Observada and the message asks for a manual contra-entry. If credit notes already consumed the whole invoice, the row is marked OmitidaOrigenCancelado. A dry run (!escribir) gives Pendiente. After registering, a null idP gives Observada with the registration message. Otherwise PolizaLibro.YaEstaba on yaQueda decides between YaContabilizada and Contabilizada. Sibling routines use their own names for the same situations, which is why the vocabulary needs to converge.

I map each case by what it means for the user. Anything that leaves the books needing a human is Fallido: both "won't revert blind" branches and the failed registration. "Nothing left to revert" is not a failure, so it becomes Omitido. The dry run becomes PorContabilizar. The already-in-the-book case becomes YaEstaba, and a new posting becomes Contabilizado. These are the names the other routines are moving to as well, including the credit-note reversal and the agreed-discount reversal. Those two have the same unreadable-entry and null-id branches, so all three reversals stay parallel. I keep the messages, amounts, dates (f.El versus fechaCancel) and the YaEstaba check unchanged. Only the outcome value changes. I could keep the old values as aliases, but that keeps the ambiguity alive in consumers, so I won't.

Some care is needed. Folding the cancelled-and-fully-credited case into Omitido loses its specific label, but the message still explains it. The null-idP row still carries the registration text rather than the concept, so the reason isn't lost. Once the old enum members are dropped, the compiler will probably flag every remaining use, but any UI, export or totals code that switches on outcome names or compares them as strings still needs a look by hand.

Tests should drive each branch and assert the outcome. An unreadable original and an unbalanced plan give Fallido. An empty plan gives Omitido with amount 0. A dry run gives PorContabilizar with no entry id. A first real run gives Contabilizado with an id, and a second run over the same invoice gives YaEstaba.